Tapping the button that goes to storage from the "ask for expand" popup breaks when the player has not placed a storage building yet. It should still open the storage upgrade popup and close itself, just without highlighting a building that doesn't exist.

Right now GoToStorage opens the storage upgrade popup through spc. It then fires BuildingEventsManager.Instance.TriggerProductiveBuildingTap using spc.building.id, spc._instanceId and spc.buildingController.assetContainer.transform, and finally hides itself. When no storage building has been placed, spc.buildingController is null. Dereferencing assetContainer then throws, so HidePopup never runs and the player is left with this popup still open.

I'll guard only the tap trigger on spc.buildingController being non-null and leave the popup-open and hide calls as they are. With no building there is nothing to tap, so skipping it is correct. Checking spc.building alone wouldn't cover the transform access, which is the part that fails. I should probably confirm that OpenStorageUpgradePopup itself copes with a missing building. A test should show that with a null buildingController the upgrade popup opens, no tap event fires, and this popup hides. With a placed building, the tap should still target it.